The write helpers in FileUtil (WriteText and WriteBytes) log failures and then return nothing, so a caller cannot tell whether the file actually landed on disk. Callers that save data need to react when a write doesn't happen, whether from an IO error or from having nothing to write. These helpers should report success or failure to the caller while still logging errors instead of throwing.

Today WriteText creates the parent directory, calls File.WriteAllText inside a try, and on any exception logs e.StackTrace with Debug.Log. WriteBytes silently returns when the array is null or has LongLength <= 0. Otherwise it creates the directory, calls File.WriteAllBytes, and on exception logs the stack trace and the path with Debug.LogError. Both are void, so the outcome is invisible. The class summary even advertises that errors are "swallowed," and the WriteText doc admits callers cannot tell it failed. I'll change both methods to return bool, with true right after the write call succeeds and false after the catch. I'm keeping the log-don't-throw contract rather than rethrowing, because callers are built around the helpers not throwing, and a bool fits the existing pattern the summary describes, where errors are logged and swallowed rather than thrown.

The skipped-empty case in WriteBytes also returns false. Nothing was written, and a caller checking the result should be able to see that. I'll document it in the method summary. Changing void to bool doesn't break existing call sites in C#, since they can ignore the return value, but I should probably check whether any callers want to act on it now. Tests should pin down four cases. WriteText and WriteBytes return true and create the file along with its directory. WriteBytes returns false for null and for empty arrays without creating a file. Both return false when the target path can't be written.